The local variable that holds the newly created GenerationEtiquette form has the abbreviated name generation_elt_form, which is cryptic and does not match the form it holds. Give it a clear name so the code reads correctly. Behaviour must stay exactly the same.

Right now, after the modification-password step, the code gets a GenerationEtiquette through CreateInstance and stores it in generation_elt_form. It then sets MdiParent to this form's MdiParent and StartPosition to CenterScreen, calls Show, and closes the current form. The "elt" abbreviation is unclear and hides that this is the label-generation form. I'm renaming it generation_etiquette_form to match the type. This is the same kind of naming cleanup going on elsewhere, such as fourn_id becoming client_id and etiquette2 becoming etiquette.

The variable is local and used in only four consecutive statements, so renaming all of them in place covers everything. No other code can refer to it. I'm not inlining it because two separate statements need the instance before Show. There is no behaviour to test beyond checking that it compiles and that the generation form still opens centred inside the MDI parent.